The auction recharge page misbehaves on reopen and refresh. After closing, stale references to the add-buy and month-buy preview cameras linger. The add-buy preview sometimes shows the wrong mount. Each month-buy refresh stacks duplicate award item widgets in the panel. The preview should show the right mount, and refreshing should reuse the existing award slots.

In the teardown region the page releases mMyRenderAddBuyCamera and mMyRenderMonthBuyCamera through RenderCameraManager.ReleaseRenderCamera, but it only nulls mMyRenderCamera. The other two fields still hold released cameras, so any later null check probably treats them as live. I'll null them alongside. In the add-buy preview branch, _teamInfo.mountID is taken from _list[i], while the rarity and partner name come from _info via GetSpecialInfo. If _info is not the same entry as _list[i] in that context, the model shows another item's mount. Using _info.mountID keeps the preview consistent with the rest of that block.

The month-buy award loop calls GetUIPrefab("FinalItemUI") for every entry on every refresh, so widgets pile up under mOnceBuyItem. Rather than destroying and recreating them, I'll reuse what already exists. When i < itemListUI.Count, I call SetItem on that entry with the item and count, set nameLabelList[i].text to the name, and skip instantiation. Only indices past the existing count create new prefabs. This assumes nameLabelList grows in step with itemListUI, which I still need to confirm. Slots beyond a shorter new list are left as they are. A test should refresh twice and check that the child count stays unchanged and the labels hold the new names.